Model objects that hold lists break the Equals/GetHashCode contract. Two instances with equal list contents compare equal, but they usually get different hash codes, because the list is hashed by reference. This happens, for example, with two separate deserializations of the same data. As a result, lookups in dictionaries and hash sets fail. Equal objects need to produce equal hash codes.

Right now GetHashCode folds `RhsValue.GetHashCode()` into the running hash. That is the List's reference-based hash, and the existing comment admits it. According to the other models' comments, Equals compares these lists with SequenceEqual, so two objects with identical RhsValue contents compare equal and still almost always hash differently. The same pattern shows up in many sibling model classes: Results, QueueInfos, Data, Actions, Injections, IpAddresses, Hdrs and others. They all need the same treatment, so I keep one consistent form across them.

The fix is to walk the list and fold each element into the existing `hashCode * 59 + x` scheme. I use 0 for null items so nulls don't throw. Order matters here, which matches SequenceEqual. A null list still contributes nothing, as before. An empty list also adds nothing, so it hashes the same as a null list. That is harmless, because collisions are allowed.

A test should build two instances from separate but equal lists and assert that their hashes are equal. It should also cover null elements and a reordered list, where the hashes probably differ.